In the schedule panel, the code that places task bars on the hourly time scale uses a variable named `nmr` for the hour cell that a time falls into. Nothing in the name says what it holds, so every reader has to trace `GetLocationByTime` to learn that it returns the chosen cell. Two other panels have the same problem with a field named `t` and a counter named `tmr`. Give these descriptive names so the bar layout, midnight split and percent math are readable. Behaviour must stay exactly the same.

`GetLocationByTime` maps a time of day to an x offset on the time scale. The hour picks a child cell of `timescale`, the minutes take a share of that cell's width, and a negative X is clamped to 0. Besides the offset, the method hands back the chosen cell through a ref parameter called `nmr`. The caller reads that cell right away to set `Start` or `End` on a bar and to work out `StartPercent` or `EndPercent`, which is the position within the cell as a percentage of its width. The example in the comment is a cell at Left 300 and Width 40 at 14:30, which gives X 320 and 50 percent. The same local variable is reused for every call in the method: the start, and when the end crosses midnight, the after-midnight bar `l1b` from 0:00 and the before-midnight end at 23:59:59; otherwise the plain end at `dur + TS`.

The name is the only problem here. `nmr` shows up in nearly every line of this layout code, and nothing about it suggests "the hour cell this position landed in". The percent formulas, such as `(l.Left - nmr.Left) / nmr.Width * 100`, only make sense once you know that. I'm renaming it to `hourCell` in the caller and in the method signature, and updating the summary comment that refers to the parameter by name. Inside the method the local `returnctrl` is what gets assigned to the ref, and I'm leaving it alone so this stays a pure rename.

The code invites a bigger rework. I could switch the ref to an out parameter, since the incoming value is never read, or return the offset and the cell together, or give each call its own variable instead of reusing one. Each of those changes the signature or the control flow. Because every call overwrites the cell before it is read, splitting the variable would be safe, but it is a separate decision. I'm keeping this to names so behaviour is certainly unchanged and the rename is trivial to review.

The risk in a rename like this is missing a spot. The midnight branch has the most uses: the `l1b` start, its width and end, and the 23:59:59 end for the first bar. The else branch has its own end computation. Every `ref` argument, every `.Left` and `.Width` on the cell, and the `Start` and `End` assignments have to move together. The method is private, so its callers are probably all in this file, but I'll let the compiler confirm that. The argument is passed positionally, so the parameter name change affects no call site.

The same cleanup applies elsewhere. In the export settings panel, the field `t` holds the `QUADETOR.Types.EFileType` loaded from `_Setting.FileType`, and it becomes `fileType`. Any other reads of that field in the class need the new name, and I still need to check those. In the live-data panel, `tmr` counts ticks of `timer2`. Ticks 1 to 10 fill the progress bar in steps of ten. From tick 11 on, one GETACTDATA request goes out, the counter resets to 0 and the timer stops. It becomes `tickCount`, with the conditions and the reset unchanged.

Nothing observable should change, so a clean build is the main check. If I add a test, it should fix the layout arithmetic rather than the names. A cell at Left 300 and Width 40 at 14:30 should give X 320, 50 percent and that cell returned. A time that lands left of the scale should clamp to 0. For a task crossing midnight, one bar should start at 0:00 and another should end at the 23:59:59 position. That would catch any slip in the renamed formulas.